When the application starts and several requests arrive together, only the first runs the startup validation and data migrations. The others go straight on to the rest of the pipeline while those steps are still running, so they can see half-migrated data. Requests that arrive during startup setup should wait until the validation and migrations have finished. A step that throws should still not be retried.

Today Invoke checks the static _setupRun flag, sets it to true, and then runs CompanyCodeValidator, DashboardDataMigration, ObligationConditionMigration, ObjectAccessRolePermissionMigration and UserPermissionMigration in that order. Because the flag is flipped before the work starts, a second request arriving at the same moment sees true and calls _next immediately. That request is handled against data the migrations have not finished writing. The check and the set are also not atomic, so two threads could probably both see false and run the migrations twice.

I'll put the check, the flag set and the five steps inside a lock on a new static readonly object, and leave the await of _next outside it. Await isn't allowed inside a lock, and holding the lock for the whole request would serialize all traffic. The steps are synchronous, so a plain lock is enough and I don't need SemaphoreSlim. I'll keep setting the flag before the steps so a step that throws is still not retried on later requests, and I'll update the comment so it says concurrent first requests wait. Once setup is done, every request still takes the lock briefly to read the flag; that cost seems acceptable. A test should fire concurrent first requests and check that the migrations run exactly once and that no request reaches _next before they finish.